The loops over the player and opponent table card slots, where the battle card events are subscribed and unsubscribed and each card is initialised with the battle controller, each copy the slot into a local variable that is used only once. This adds noise to code that is already repetitive and makes the loops harder to scan. Please tidy these loops so each card is reached directly from its slot array. Behaviour must stay exactly the same, including the order of subscription, unsubscription and initialisation.

Right now each of these loops over opponentTableCardSlots or playerTableCardSlots assigns the element to a local called battleCardSlot. On the next line it reaches through that local to the Card, either to attach or detach FireOpponentPlayAnimationFinishedEvent or FirePlayerPlayAnimationFinishedEvent on PlayAnimationFinishedEvent, or to call Card.Init with this and _battleController. The local is read once and serves no other purpose, so each loop body shrinks to a single statement that indexes the array and goes to the Card directly.

This is safe even if the slot type is a struct, because the code only reads Card through it. The event += and -= and the Init call act on whatever Card refers to, which is probably a component reference, so copying the slot first or indexing it directly reaches the same object. The loop bounds stay the same, and the order of work inside each loop stays the same. I'm leaving the hand card slot loop alone because its body does something different. I'm also not merging the player and opponent loops into a shared helper. They attach different handlers, and a helper would be a bigger change than a readability tidy-up needs.

No other code has to change. No new test is needed, since behaviour does not change. The existing battle flow should still show that each table card fires its play-animation-finished handler exactly once after setup, and that the handler is detached again on teardown, so there are no duplicate calls after a re-subscribe.